In the hospital decorations generator, GetDepth stores the Handrails and Wallpapers z positions in locals named monstersZ and bossesZ. The names are misleading, and the doc comment has to warn readers to ignore them. The locals should be named after the layers they actually hold.

GetDepth reads the positions of View.Depths2DContainer.Handrails and View.Depths2DContainer.Wallpapers and returns Mathf.Lerp between their z values at the given percentage. The locals are called monstersZ and bossesZ, which has nothing to do with those layers and looks like a copy-paste leftover. The summary has to admit this with "whatever their names say". I will rename them handrailsZ and wallpapersZ and drop that hedge from the comment. I will keep the z=8 and z=12 example, where 0.50 gives 10.

Behaviour does not change. The Lerp arguments stay in the same order, Handrails first and Wallpapers second, so 0 still maps to the Handrails depth. A sibling command has the same leftover names on the drop-counter edge layers and gets the same renaming. I don't think a new test is needed, but an existing depth check, if there is one, should still return 10 for 0.5 with those z values.